When a project role finishes while the event/promo screens are open and the last promo closes straight into Gacha, the project-complete popup appears too early, over Gacha, instead of waiting. It should appear exactly once, after the player backs out of Gacha to no screen.

Today UICanvasScreen's full-close path sets fullyClosed, destroys the game object and then always calls OnFullClose. Listeners treat that as "the player is back", and one of them probably shows pending popups such as ProjectCompletePopup. But Promos can close directly into another screen, Gacha. In that case the player is not back, yet the popup fires, or it may fire again later. My fix is to call OnFullClose only when gtUIManager's CurrentUIScreen is null, reached through gtGameManager.Instance. That needs the pellaNo.Manager using. The chained screen's own full close then carries the notification. I prefer this to making each listener check the screen stack, because the notion belongs to the screen lifecycle. It still needs a look whether any listener relies on hearing every close.

The test runs the office project with a gift box. It passes an hour of time, backs out of Promos, and asserts "screen: Gacha" with no popups. Then it backs out once more and asserts no screen with ProjectCompletePopup. It checks that only a single ProjectCompletePopup instance exists, to guard against a duplicate.